In the input assistant dialog, the Text Search tab lists found entries with a Category column. For each found entry that column shows the entry's name again instead of the category it belongs to. For example, searching for a variable rRatio shows "rRatio" in both columns. The column should name the entry's category the same way the Categories tab does, such as "Variables". Otherwise users can't tell where a hit comes from. A UI test should fix this behaviour.

The tree node's GetValue looks up the column kind from the model via GetColumnKind and switches on it. When there is no model it falls back to "Name". For the nodes produced by text search, the second column resolves to the name, so the entry's name is shown twice. The text search node already holds its category through the Category property (_category), so the correct value is already on hand. I make GetValue on the base node virtual. In the text search node I override it so that column index 1 returns _category.Name and every other column defers to base.GetValue. I could instead teach the model a new "Category" column kind. But GetValue's kind lookup is probably shared with other views, and only the search result node knows its category. Overriding on that node keeps the fix local. Using _category.Name means the text matches what the Categories tab lists, which is the point of the fix.

To test it, I extend the RunAndPick helper with an optional Action<Form> that runs while the dialog is open, just before the item is picked and OK is pressed. Existing callers pass nothing and keep their behaviour, because act?.Invoke is a no-op for them. The new test adds PLC_PRG with a REAL variable rRatio and opens its pane. It then switches the dialog's tab control to index 0, assuming that is the text search tab. It types "rRatio" into _findWhatTextBox and reads columns 0 and 1 of the first node in _textSearchView through the column renderers' GetStringRepresentation. It expects "rRatio" and "Variables". The stItem is null, so nothing is picked.

I still need to check that the search runs synchronously when the text changes. If it doesn't, Nodes[0] may not exist yet when the test reads it.